The countdown clock shows malformed text at two moments. When the seconds part is just under ten, for example 9.6, it shows a three-digit value such as "0:010". After time runs out, the seconds keep counting down below zero, so the clock shows things like "0:0-3" on every frame while the game-over screen is up. The clock should always show a two-digit seconds field that matches the rounded value, and it should stop at "0:00" when time expires. This applies to every level's timer.

Each level branch in TimeChecking's update follows the same pattern. It subtracts Time.deltaTime from Sec. If both Sec and Min have reached zero, it activates gameover and deactivates control and Arrow. Otherwise, if Sec has hit zero and a minute is left, it borrows a minute by decrementing Min and setting Sec to 60. Then it formats time.text as Min, a colon, and Mathf.Round(Sec), adding a leading "0" when Sec < 10.

The first bug is in the formatting. The leading-zero test looks at the raw float, but the value printed is the rounded one. For Sec values that are below 10 but round up to 10, such as 9.6, the test adds the zero and then Mathf.Round gives 10, so the display reads ":010". The fix is to test the same value that gets printed, Mathf.Round(Sec) < 10. That keeps the check and the output in step whatever rounding rule Mathf.Round applies at exactly 9.5. Formatting with a fixed two-digit format string would also work, but it changes the text-building style across many near-identical blocks. A one-expression change in each block is easier to review.

The second bug is what happens after time expires. The game-over branch never touches Sec, so on the next frame deltaTime is subtracted again and Sec goes negative. The existing comment says exactly this: Sec keeps falling, so the branch runs on every later frame. A negative Sec is still below 10, so the display becomes ":0" followed by a negative number. I'll set Sec = 0 inside the game-over branch. The branch still re-runs every frame, since Sec <= 0 and Min <= 0 stay true, which is harmless because it only re-applies the same SetActive calls. Each frame then starts at zero, goes a little negative, and is clamped back to 0 before formatting, so the display settles on "0:00". Clamping also means Mathf.Round never sees a small negative number, so I don't have to worry about how a negative zero would be printed. I'll update the comment to say Sec is held at zero.

This repeats in every level branch, so every block needs both edits: the rounded comparison and the clamp. The first branch's formatting needs the rounded comparison too. Its game-over branch sits above what I'm editing, so I still need to check whether it already resets Sec or needs the same clamp. Other scripts may read Sec or Min, or react to gameover being active. They probably don't rely on Sec going negative, but that still needs a look before I'm sure.

The other edge cases hold up. The borrow path sets Sec to 60, and a rounded value at or above 10 takes the no-padding path as before. A frame where Sec drops just past zero with minutes left still borrows before formatting, so a negative value never reaches the display on that path. Values from 0 up to just under 9.5 round into 0–9 and still get their leading zero.

A test should drive Sec to a few fixed values and check time.text. With Min 1 and Sec 7.3 it should read "1:07". With Sec 9.6 it should read "M:10", not "M:010". With Min 0 and Sec stepping past zero, gameover should become active, Sec should read 0, and the text should be "0:00". That text should stay the same over several more frames rather than drifting into negative numbers. Running the same checks for more than one level branch would catch a block that was missed.